When I type a number into a value group field, it is only rounded: it isn't snapped to the step or kept within the range, and the slider doesn't move until some later redraw. The plus/minus buttons also leave the display stale. A typed value should be snapped and clamped like slider or button input, and the controls should update right away.

In the typed-input handler of UIValueGroupInput, the parsed number goes through Mathf.RoundToInt and is stored as is. Slider and button input, by contrast, run through GetLaseValue, which (judging by how it is used after the step additions) snaps to the step and clamps to the range. So a typed value can land off the step or outside the range. Also, nothing calls InitUI after a successful change, so the slider keeps its old position. The increment and decrement handlers don't call InitUI either after updating value, which probably leaves the text and slider stale after a button press.

The fix is to run typed input through GetLaseValue, so all three input paths share the same rules, and to call InitUI after each accepted change, before ActionInputEnd, ActionPointDown and ActionChange fire, so listeners see a UI that is already consistent. Rounding on its own, then clamping inline, would duplicate logic that already exists. The existing check that skips a value equal to the current one, and its InitUI call, now compares the snapped value. That means typing something that snaps back to the current value just redraws without firing events. A test should cover typing an out-of-range number and an off-step number and check the stored value, the slider position and that events fire once. It should also confirm that a button press refreshes the display right away.